Math3D.GetUpperRightPoint returns the wrong point whenever no single point is at least as far right and up as all the others. For example, given the origin and (5, -1, 0) it returns the origin. It should return the point farthest toward the upper right of the set.

Right now the reference point is (float.MinValue, float.MinValue, float.MinValue). Measuring squared distance from that to any ordinary point overflows, so probably every distance comes out as infinity. The tie-break for points that beat the current pick on only one of x or y compares those distances, so it can never prefer anything. A second fault makes it worse: when a candidate dominates on both x and y, the code swaps urPoint but leaves urDistance holding the old point's value. Later tie-breaks then compare against a stale distance.

I'll take the reference from the set itself, using the per-axis minimums of x, y and z. That keeps the distances finite and still measures them from the lower-left corner. An empty list already returns Point3.Zero early, so Min() is safe. I'll also recompute urDistance on every dominating replacement. Two tests should cover this. Given the origin and (5, -1, 0), the result should be (5, -1, 0). Given the origin, (3, 1, 0) and (1, 2, 0), the result should be (3, 1, 0).